When a sinodal change or a re-registration is done for a subject that has a receipt attached, the receipt is re-attached by looking the subject up in the títulos list, whatever the exam type. For regularizaciones and derechos de pasantía, the subject is usually not in that list. The receipt then ends up registered against the wrong entry, or against an empty one. The lookup should use the list that matches the subject's exam type, so that the re-attached receipt lands on the correct, freshly reloaded subject.

Today `actualiza_Tiulos(clave_materia)` always calls `cargaTitulos()` and then walks MATERIAS looking for the matching subject. When nothing matches, it returns the last entry it examined, or a new empty Materia if the list is empty. Both `cargaPermiso_CambioSinodal` and the other re-registration path pass its result straight into `darDeAltaRegistros` with the receipt. For any exam type other than 3, the subject almost certainly isn't among the títulos, so the receipt gets attached to an unrelated subject or to an empty one. That is the bug.

The narrowest fix is to have `actualiza_Tiulos` also take the exam type and reload the matching list: 3 is títulos, 4 is regularizaciones, and anything else is derechos de pasantía. That mapping probably mirrors how the rest of the form branches on `clave_tipo_examen`, but that is worth confirming. Both callers already have the `materia` they are working on, so they can pass `materia.clave_tipo_examen` directly. I'd rather keep one helper that dispatches than have each caller pick its own loader, because the two call sites would drift apart. The fallback when nothing matches stays the same, and I won't widen this change to alter it. The doc comments on the helper and on `cargaPermiso_CambioSinodal` need updating, since they still say títulos.

A test should open a regularización (type 4) subject that has a receipt, go through the permit or sinodal-change flow, and assert that the receipt ends up stored against that same subject. The permit form in tests is driven through a handler. Because the flow now waits on the form, that handler probably has to be posted with BeginInvoke rather than called synchronously, or it may run before the form is ready. A case for type 3 confirms that títulos still work.